The field in InputManager that holds the result of Input.GetJoystickNames() is named m_TypeOfControllerDetected. That name suggests it stores a controller type, but it actually holds the raw joystick name strings. It should be renamed so that anyone reading DetectControllerType understands what is compared by length.

Right now DetectControllerType fills m_TypeOfControllerDetected with Input.GetJoystickNames() and walks the array. It returns PS4 for the first entry whose name is 19 characters long and XBOX for one that is 33. Entries of any other length, including empty slots, fall through, and the existing comment says they end up as PC. The field's name reads as if it held a ControllerDetected value, and m_CurrentController already holds that, so the two are easy to confuse. I'm renaming it to m_JoystickNames, which says what it really contains.

This is a pure rename. The length checks, the order of the checks and the fall-through stay exactly as they are. I'm not touching the length-based detection itself, even though it is fragile. The field is private, but I still need to check the rest of InputManager for other uses so none are left behind. Behaviour shouldn't change, so a test only needs to confirm that a 19-character name still gives PS4, a 33-character name gives XBOX, and no names give PC. Related tidy-ups of redundant locals are going in alongside this in other scripts.